Scalar integer queries (counts, max order, right levels) are issued through WorkflowManager.Count from many unrelated managers, including the officeflow ones, while other places wrap SqlCommon.ExecuteScalar in Convert.ToInt32 by hand. The data layer should run these queries one consistent way, without borrowing a workflow helper.

Right now, when officeflow users are added to an action, the highest open SignOrder for that action is read with WorkflowManager.Count. That is an internal static helper on the workflow manager, so the officeflow code depends on an unrelated class just to read an integer. The same thing happens in the officeflow action and instance managers, the workflow action, instance and right managers, and inside WorkflowManager itself. The bizflow right manager instead does its own Convert.ToInt32 over SqlCommon.ExecuteScalar. The real need is a general helper that runs scalar SQL and returns an int, and SqlCommon is where the other execute methods already live.

So I am adding SqlCommon.ExecuteInt and switching every caller to it, then deleting WorkflowManager.Count. Moving Count into a shared base class is the other route, but these managers already use SqlCommon for everything else. ExecuteInt needs to handle a null or DBNull result the way Count did, which I still need to check. The SQL here uses COALESCE, so the query returns 0 when nothing matches. A test should confirm that the SignOrder base is 0 when there are no pending details, and that it is the current maximum otherwise.